Under Mono, adding a public holiday from the holidays list misbehaves. The add dialog does not reliably land on the new row. When a second holiday is added in the same session, an existing holiday can be overwritten with the edited date or description, because the values get written into a row other than the new one. Each holiday added should become its own new row, starting from today's date, and existing holidays must keep their days and descriptions.

In the add form, when fOpened is set, the code sets bs.DataSource to the whole table and binds dtpDzien and tbNazwa with OnPropertyChanged, plus tbUzytkownik and tbAktualizacja. Only after that, for a new holiday (_Dzien equal to MinValue), does it call bs.AddNew, take bs.Current as drv, fill in the defaults and call ResetCurrentItem. Under Mono the new row does not become current. Moving the position once the controls are already bound writes their values into the row being left. That row is an existing holiday, and Update would then save it. So drv can point at the wrong row, and an old row gets dirtied.

I'll take drv directly from the return value of AddNew, set bs.Position to bs.IndexOf(drv), and set the defaults on it. For an existing day, the else branch still finds the row and calls BeginEdit on drv. The bindings move after both branches, once the right row is current. With no position change after binding, nothing leaks into another row, and ResetCurrentItem is no longer needed because the controls read the filled-in row when they bind. I'd rather not keep the binding first and try to suspend it, because binding late removes the window entirely.

The test should open the list with a known 2091 "Nowy Rok" row present. It adds two holidays in turn through btnAdd. For each add it checks that the dialog's date starts at today and that the grid's current row shows the new day. At the end it checks that the count grew by exactly two and that the 2091-01-01 row still says "Nowy Rok".